In EditUserViewModel, the duplicate-login check before saving a user stores the count of other users sharing the same MappedUser in a variable named just `c`. That name says nothing about what it holds, so the check is harder to read and review. Give it a descriptive name without changing behaviour.

Before saving, EditUserViewModel runs a scalar query through WahooConnection.ExecuteScalerAsync<int?>. It counts rows in users whose mappeduser equals SelectedUser.MappedUser, with single quotes doubled, and whose userid differs from SelectedUser.UserId. If that count is greater than zero, it shows a WpfMessageBox telling the user another account already has the same Windows user id. The result is held in `c`. The comment above explains the rule, but the variable itself does not, so the condition `c > 0` reads as opaque. I'll rename it to sameLoginCount so the condition states its own intent.

This is a pure rename of a local. The query text, the int? type and the comparison all stay the same. A null result still compares false against 0, exactly as before. No other code refers to this local, so nothing else needs touching. There is no new behaviour for a test to pin down. An existing test of the duplicate-login block, if there is one, should still pass unchanged.